On Android, the text typeface helper returns the wrong font once a different font name is requested. After the first call it keeps handing back the first typeface it created, whatever name is passed later. Each requested font name should produce its matching typeface, so that text renders in the intended font.

PlatformSpecificUtils caches one Typeface in textTypeface and rebuilds it only when that field is null. So the first fontName passed in wins for the lifetime of the instance. Later calls with another name get the stale typeface. The early return of Typeface.Default on the guarded path is not touched, and I'll leave it as is.

The smallest fix is to remember which name produced the cached typeface, in a textTypefaceName field. I'll recreate the typeface when the cache is empty or the requested name differs from the stored one, then store the new name. A dictionary keyed by font name would avoid recreating fonts when callers alternate between names. A single slot still fixes correctness, keeps the existing structure, and handles the common case of one font at a time, so I prefer it. The comparison is an ordinary string equality, so names that differ only in case are treated as different fonts.

A test should call the method with two different names and check that the second call returns a typeface made for the second name. It should also check that repeating the same name reuses the cached instance.